Two spots in the LCD tag code have local variable names that hide what they are for. In the glyph-to-bitmap loop, the byte being tested is called sss and the bit mask is called jj. In the command-running helper, the Process object is called WinExec, which reads like the Win32 API call and not like a local variable. I want these renamed to plain descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

In the pixel loop, each entry of resultBytes is loaded into an int, and a mask that starts at 128 is halved eight times. Where the AND of the two is greater than zero, a black pixel is set at x + i24, y + (i3 * 8) + j. The names sss and jj say nothing about this. Calling them bits and mask makes the bit test read naturally, and the existing comment about bit 7 being the top pixel then lines up with the code. I'm keeping the arithmetic exactly as it is, including the division by two, the greater-than-zero check, and the i3/i24 indexing. I'm not switching to a shift or restructuring the loop, because this is meant to be a pure rename and any of that would widen what a reviewer has to check.

In the command helper, the local Process is named WinExec, which suggests the old Win32 function. I'm renaming it to process. The same StartInfo settings stay in the same order: UseShellExecute false, stdin and stdout redirected, no window, hidden. The sequence of Start, ReadToEnd before WaitForExit, then Close also stays, so the comments about the pipe and executable launch still hold. I'm not adding a using block or disposal changes, because that is a behaviour change and belongs elsewhere.

Both names are locals, so nothing outside their methods can refer to them. I should still confirm that process doesn't collide with a parameter or field in that method, and that no other local there is already called bits or mask. The code should compile unchanged. Any existing rendering or command-run checks should give identical output, and no new test is needed beyond confirming that the glyph bitmap pixels stay the same.